Load controller temperatures reach the page only as plain numbers in the local status, so an online record has no way to sample them. Core and external temperatures should be kept current somewhere a record's sensor items can read, so they get logged alongside voltage and current.

Right now the report handler converts TemperatureCore and TemperatureExt from kelvin to Celsius and stores them as the floats T_Core and T_User in LoadConStatus_Local. Those values are only good for display. The record side reads sensor values through DataPackage_t, a class with a double field that its source keeps current and that a sensor item samples at each row. Because it is a class, a sensor item can hold a reference to it and always see the latest value, while a float field inside a struct cannot be shared that way.

So I give LoadConStatus_Local_t two DataPackage_t fields, DP_TCore and DP_TUser. Each time a report arrives I write the converted Celsius values into them, keeping the existing floats. One catch is that the struct's default leaves these references null, so they have to be created before the first report arrives, or the assignment throws. I still need to check where LoadConStatus_Local is set up and where the sensor items get these packages attached. A test should confirm that a sampled row carries the latest Celsius value.